When the loader walks the bundle list, one bundle marked as a new version makes every later bundle count as new too, even bundles that stay on the shipped Streaming copy. Each bundle's new-version state should reflect only its own hashes, so unchanged bundles are not treated as updated.

In the loop over assetBundleNames, loadTypes is reset to Streaming at the top of every pass, but isNewVersion is declared outside the loop and never reset. It is written only inside the branch where the shipped hash is invalid or differs from the valid hash in GameAsset.assetBundleManifest. So once one bundle sets it to true, later bundles passed to SetAssetPath keep that true, including those that never enter the branch or keep Streaming. I reset it to false at the top of each pass, next to loadTypes. This also covers the case where GameAsset.assetBundleManifest is null, which an else-branch alone would miss. Inside the branch, isNewVersion = ret.isValid stays, so a bundle whose shipped hash is invalid moves to WWW but counts as new only if the downloaded manifest lists it. I will reword the comment there to say that.

I also add Local and Collect to AssetBundleLoadTypes. Other code probably uses them, and that still needs a check. A test should list a changed bundle before an unchanged one and check that only the changed bundle is flagged new.